The player info editor's drawing code uses meaningless local names: the loop variables over bonus types and tank types are called value and value2, and the text read back from the integer field is called s. This makes the debug editor harder to read and maintain than it needs to be. The names should say what they hold, with no change in how the editor behaves.

Right now the GUI routine loops over Enum.GetValues(typeof(TankBonus.Type)) with a variable named value and hands it to ShowBonusOptions. It then loops over Enum.GetValues(typeof(TankType)) with value2 and hands that to ShowTankOptions. The numeric suffix is only there because both loops use the same generic name, and neither name tells a reader which enum it walks. In ShowIntOptions, the string that GUI.TextField returns is kept in s and then passed to int.TryParse. Nothing is wrong at runtime. The names just hide the intent.

I'll rename the loop variables to bonusType and tankType, and rename s to typed, since it holds what the user typed into the field. I considered folding the two loops into a generic helper, but that would change structure for no real gain. A plain rename keeps the behaviour exactly the same. The existing comment already explains that unparseable text leaves the value unchanged, and setter is still called only when TryParse succeeds. All three variables are local to their method, so no other code needs to change. This is a pure rename, so the existing behaviour is what a test should pin down: every bonus type and tank type still gets its row, and entering non-numeric text in CASH or EXP leaves the stored value as it was.